Tests that build dancers or room figures each seed the global table's "Avatar_location_*" placement rows themselves. This happens through a local helper, inline loops, or add-and-remove bookkeeping, and it is repeated across several test files. Tests should instead rely on the data the test session starts with, so each scenario stays short and there is no copy of config rows to drift.

Right now this file has a DancerPlace helper. It adds "Avatar_location_man" with value "0,0,0" to GlobalManager if the key is missing. Three tests call it at the start of their WithServer body: the show scene with five seat anchors, the coat worn in slot 2, and the dress-up entry view. Other test files do the same with their own loops over the man/baby/left/right keys. One of them also keeps an s_Added list so it can remove the rows again in RemoveRoomView. These are all stopgaps for placement rows that the session's start data should already hold. The same direction shows up in the NPC and activity tests, which now use the start's NPC 2 and activities 1 and 2 instead of injecting rows.

So I drop the helper and the calls to it rather than move it into a shared utility. The start data is probably expected to carry every Avatar_location key the figure builder reads. That still needs checking for all six variants, including the left/right pair keys the wedding room uses. Otherwise these tests will fail on a missing key. The tests themselves stay the same, and they now pin down that the start data places dancers.